The gift countdown jumps backward whenever another server answer arrives while it is running. Every answer's Date resets the server clock, so an unrelated reply, such as claiming a blessing prize, pulls the displayed time back. The countdown should keep running steadily once the clock is first set, so players see a consistent timer.

Right now TALVENONetController, while draining its answers queue, calls AdjustLocalTime.setServerTime for every answer that carries a Date value. AdjustLocalTime's own comment says this is intended: the clock is taken from each answer and carried on by the game clock. Because a reply's Date lags the locally advanced time, each new answer probably snaps serverTime back a little. The gift countdown is computed against that clock, so it visibly throws back. I'll keep a flag on the controller so that only the first answer with a Date sets the clock. After that the game clock carries it on. Answers without a Date still leave the flag unset. The AdjustLocalTime comment must say "first answer" instead.

In the test, the existing comment about each answer setting the clock has to go. I'll split the 61-second wait. After 30 seconds the test sends GetPrize to BlessingManager and waits for the "Gems x20" prompt. It then asserts that mTime still matches 00:00:[0-2][0-9], so the countdown was not pushed back. It dismisses the prompt with OnBtnOk and runs the remaining 31 seconds. The existing checks that hasPrize becomes true and that overTime resets must still hold.